The server factory code names the EF6 context in DbContextManager calls inconsistently. Some files write Workflow.B2SqlDbContext, some DrasaVex.B2SqlDbContext, some Core.DataAccess.EF6.B2SqlDbContext, and some global::B2SqlDbContext. Several files also carry unused usings. Every factory should name the one shared context type the same way, and the leftover usings should go, so the code is easier to read and maintain.

In the ClearWorkflowCommand factory, Execute opens its manager with DbContextManager<Workflow.B2SqlDbContext> under the key "B2SqlDbContext". The file also imports DrasaVex.Domain.QueryRecords.Common, which is probably unused. The same context is named five different ways across the factories. I want it written as plain B2SqlDbContext, resolved through the enclosing DrasaVex.Server.Factory.Main.SqlServer namespace. This assumes the context lives there now, which is how SqlServer.B2SqlDbContext in the Workflow.Info factory would resolve. That still needs checking, together with whether the context type is moving and where it ends up. I could have kept qualified names, but a single short form reads better and leaves only one place to change if the context moves again.

The manager key "B2SqlDbContext" stays the same everywhere, so context sharing keyed by that name should still work as before. The main risk is ambiguity. If some other B2SqlDbContext is visible through a using, a global type, or the Workflow namespace, the short name could bind to the wrong type or fail to compile. A full build of the factory project is the real test. For ClearWorkflowCommand, a test should confirm that RemoveRange still deletes the files linked to the document's workflow rows.